The map code loads and unloads Flash movie libraries by writing the asset path out as a literal string at every call, for example "flashs/building-swf.bytes", "flashs/UI_MAIN-swf.bytes" and "flashs/ui_entity-swf.bytes". The same paths recur across many map entity files, and their casing is inconsistent, with UI_MAIN upper-case and ui_entity lower-case. A typo or a renamed asset would quietly break loading or cache removal in just one place. Every reference to a given library should resolve to one shared definition, so that a path can be changed in a single spot and cache removal always matches what was loaded.

Right now this map object builds its city movie by passing "flashs/building-swf.bytes" straight to Flash.GetMovie. It gets the boss head and the monster portraits from "flashs/UI_MAIN-swf.bytes" and the tip dialog from "flashs/ui_entity-swf.bytes". When the tip dialog closes, it releases the ui_entity cache with the same literal. Before moving to battle, it calls Flash.RemoveFlashCache on the building, items and UI_MAIN paths, each typed out again.

The trouble is that Flash.RemoveFlashCache probably keys on the exact string that Flash.GetMovie received. If a release call has a slightly different literal, the cache is not freed, and nothing reports it. The casing mix of UI_MAIN and ui_entity makes a mismatch like that easy to miss. The same strings appear in the elf gate, monster, world dialog and treasure or windmill files, so the risk is spread across the project.

I'll give the Flash class one named constant per library: BUILDING, ITEMS, UI_MAIN, UI_ENTITY, UI_BLUE, MONSTERS and BATTLE. The constant holds the path, and call sites refer to it. I considered a helper method or an enum mapped to paths, but GetMovie and RemoveFlashCache already take a string. Plain string constants keep those signatures and avoid another layer of lookup. The value behind each constant has to be exactly the old literal, casing included, because the files on disk are named that way. I need to check that BATTLE really maps to "flashs/sfx_battle-swf.bytes" and not to some other battle asset, since that name differs most from its path.

In this file the city movie, boss head, tip dialog, monster portraits, the tip-close cleanup and the pre-battle cleanup of BUILDING, ITEMS and UI_MAIN all switch to the constants. The sibling map files need the same treatment. I should also search the rest of the project for any leftover "flashs/" literals. A GetMovie call that still uses a literal would keep working, but it weakens the point of the change. A mismatched pair would be worse, because a load through a constant and a release through a typed path could still diverge.

For testing, behaviour should not change at all. A check that each constant equals its former literal pins down the mapping. After that, open the tip dialog and close it, then enter battle, and confirm the ui_entity, building, items and UI_MAIN caches are freed just as before. A case-sensitive load of each library through its constant would catch any casing mistake in the new definitions.